When the audit list is refreshed more than once on the same model, the due date is hidden and the frequency description goes blank. The second refresh should leave both exactly as the first refresh set them, so repeat refreshes don't corrupt what the user sees.

Inside RefreshList, the audit model's FrequencyPer starts out as a single-letter code. GetDueDateVisibility reads that code to set DuedateVisible. Then GetAuditFrequency replaces FrequencyPer with its display sentence, writing back into the same model object. A second RefreshList on that model passes the sentence to both helpers. Neither matches a letter, so DuedateVisible becomes false and FrequencyPer becomes an empty description. The existing comment already describes this behaviour.

I'll detect whether the conversion has already run and skip both assignments if so. The values from the first pass then stay in place. The cheapest signal is a space: a one-letter code has none and the display sentence does. This assumes every produced sentence contains a space, which is probably true for these texts but is worth checking in GetAuditFrequency. A null FrequencyPer should still go through the helpers, as it does today. Keeping a separate original-code field would be cleaner, but it touches more of the model. A test should refresh twice and assert DuedateVisible and FrequencyPer are unchanged after the second call.